Delay firmware loading doesn't pick up the delay-specific firmware for MuseClassic and WelsaroME devices. It looks for general firmware file names, not the delay firmware images that get extracted beside the assembly. The delay task should load its own firmware for these two device types.

Right now LoadFirmware picks a file under LibExtractor.LOCAL_DIRECTORY by device type. It uses MuseFW.bin for MuseClassic and MuseUniFW.bin for WelsaroME. For any other type the filename stays unset, and the short-circuit skips the native loader and returns false. The extracted files now come from a Files resource class whose entries include MuseDelayFW and MuseUniDelayFW. So the names this method builds probably no longer match what LibExtractor writes. The fix is to point the two cases at MuseDelayFW.bin and MuseUniDelayFW.bin. I'll also update the doc comment to say these are the delay firmware files LibExtractor writes.

I'm keeping the switch and the string.Format path building as they are. The native-loader path doesn't need a different construction. It only needs names that line up with the extracted resources. I still need to check that LibExtractor writes these resources with exactly these file names and a .bin extension. Otherwise the loader would get a missing file. A test should cover two things. First, each of the two types resolves to the new file name under LOCAL_DIRECTORY. Second, every other type still returns false without calling the native loader.